The Work menu in the hire dialog is out of step with the other dialog levels. It names menu levels, footer strings, the co-op offset and the HUD helpers through a separate set of enums and a `HUD.` prefix, while the neighbouring levels use the shared menu-level identifiers and unqualified `InterfaceRender` and `Text`. It should follow the same conventions so it builds and behaves like its siblings. The footer's first label should read as the generic select prompt. Each row's devotion cost should show that row's own creed symbol instead of a generic creed icon.

Right now the Work level uses `(int)HireLevel.WorkUpgrade` and `(int)HireLevel.WorkMenu` to reach other levels through `p.dialog.menuMgr.menuLevel`, for `DoLevelTrans`, and to test `curLev`. It picks footer text with `(int)InvString.Work`, `.Upgrade` and `.Close`. It calls `CoopAdjustRect` with `CoopOffset.Work` and reaches every drawing helper as `HUD.InterfaceRender.…`, `HUD.Text.…` or `HUD.MouseMgr.…`. The hire-menu level alongside it is moving to `DialogMenuMgr.LEVEL_…` identifiers and bare `InterfaceRender` and `Text`. The two levels share `menuMgr`, so they have to agree on what each level index means. Keeping a parallel `HireLevel` enum risks its ordinals drifting away from the real level slots.

I'll switch every level reference to the `DialogMenuMgr` constants. That covers the `creedUnlocks` increment that reads `selItem` from the WorkUpgrade level, the `Init(p)` plus `DoLevelTrans` pair on accept, the hover guard that only selects rows while `curLev` is the Work level, and the fade that subtracts the WorkUpgrade level's alpha from `ca` so row text fades while the upgrade picker fades in. None of that logic changes; only the way each index is spelled does. The `creedUnlocks` line matters most. If the WorkUpgrade constant pointed at the wrong slot, the cast to `WorkUpgrade` would fail, or the wrong `selItem` would be counted against the creed. PurgeWork relies on those slots.

For the footer I'll use named `InvPicker` string constants rather than raw indices. The hire level still writes `strs[98]` and `strs[82]`, but magic numbers are what I'm moving away from here. The first label deliberately becomes the select string instead of a Work-specific one, so the prompt matches what the accept button does in other menus. The Upgrade label still appears only while `curLev` is the WorkUpgrade level. The co-op offset becomes `0`, which is what the hire level passes. I should check in a split-screen layout that the panel still sits where it did.

The cost column drew a fixed `InvIcon.Creed` icon next to the devotion score. I'd rather draw `InterfaceRender.DrawCreed(s.creed, …)` at the same spot and at 0.45 scale. That reuses the call already used for the large row icon and tells the player which creed is being spent, rather than showing a generic glyph. `DrawItem` is called with `p, pc`, so I'm adding short `DrawItem` overloads in the interface renderer that forward to the full signature. The one with a player and character enables the usability dimming, and the other one passes nulls and disables it.

I considered leaving the `HUD.` qualification and only swapping the enums. But the sibling files are dropping the prefix, and mixing both styles in one namespace makes the next reader wonder whether these are different classes. I'll keep the calls unqualified throughout. Whatever `using` the other levels depend on for that probably still needs a look in this file too.

To test it, I'll open the Work menu, hover and click rows, and confirm that selection only follows the mouse while this level is current. Accepting should initialise WorkUpgrade and move to it. The rows' text and costs should fade while it appears. Confirming an upgrade should bump `creedUnlocks` at the index of the chosen upgrade. I'll also check that the footer shows select, upgrade (only in WorkUpgrade) and close, and that each row's cost shows its own creed symbol and turns red when the player holds less material than `count`.